The Screw control's paint handler is named Frame_Paint, a name that is probably left over from another control and does not fit the class. The handler name should match the control it belongs to, so the code stays readable and consistent with the other controls in GraphicControls.

Right now the Screw control has a private handler, Frame_Paint, that gets the Graphics object of each paint pass. InitializeComponent attaches it through this.Paint. The name is misleading because this class is Screw, and Scales carries a Frame_Paint of the same name. I'm renaming it to Screw_Paint to follow the ClassName_Event pattern I'm also applying to Scales_Paint and SliderH_Paint/SliderH_Resize. Renaming only the method would break the build, so the PaintEventHandler in the designer code has to change together with it.

The body stays exactly as it is, so the behaviour does not change. The handler is private, which means no outside caller should depend on the old name. I'll still search the project for any other Frame_Paint references tied to Screw, including designer resource files. There is no real logic to test here. The check is that the control compiles and that its paint event still fires and passes the Graphics on, just as it did before.